Several variable names in the enemy and bullet scripts say nothing about what they hold. In the bullet's arrival check, the car component is called "hp", and the spawner uses names like i, a and deger. Readers misread these, so the names should describe their contents without any change in behaviour.

When the bullet's position equals its destination's position, it fetches the araba component from the destination into a local named hp. If that component exists and its health is above zero, it subtracts 2 from health and calls onDeath once health drops to zero or below. Then it destroys itself. The name hp reads like a number, yet it holds the whole car, so hp.health looks like a typo. I am renaming the local to car and leaving the null check, the damage of 2, the threshold and the Destroy call unchanged.

The spawner has the same problem, so I am renaming its counters there too. i becomes spawnedCars, a becomes spawnedTanks, deger becomes waveAdvanced, and the NavMeshAgent locals get names as well. Those counters are public statics, so any other script that references them, such as the reset before a chapter, still needs checking and updating. A test should confirm that a car starting at 8 health still dies on the fourth hit and that onDeath fires exactly once.